The two private helpers that report required-field failures in this plugin have names that read like checks. `CheckNotContainField` and `CheckFieldValueIsEmpty` both throw unconditionally, but at the call sites they look like validations that might pass. Readers have to open the helpers to learn they always fail. Please give them names that say they throw, and tidy the doc comment that currently admits the name is misleading. Behaviour and messages must not change.

Right now `CheckNotContainField` always throws a `RequiredFieldEmptyException` saying the result table must contain the field. `CheckFieldValueIsEmpty` always throws one saying the required field cannot be empty. Callers wrap them in their own conditions. The required-field check tests `row.Table.Columns.Contains` and then a trimmed empty string. The mapping loop checks `IsRequiredField` with an empty value, or a required field that has no column at all. So the "Check" prefix is wrong, because no checking happens inside. The first helper's summary even apologises for its name. I'm renaming them to `ThrowFieldMissing` and `ThrowFieldValueEmpty`, which tells the truth at the call site. I'm also rewriting that summary to describe what gets reported.

I could instead move the conditions into the helpers so they really become checks. That would change the control flow at each caller and mix this cleanup with a refactor. A plain rename keeps every call site's logic the same. The exception type, the message text (including the existing "Requried" and "must contains" typos) and the `requriedField` parameter name all stay untouched. Fixing them would change output someone may match on. Both methods are private static, so only the call sites in this class need updating: two in the required-field check and two in the mapping loop. No test should see a difference. Existing tests that assert the exception type and message for a missing column and for a blank value should still pass as they are.